When the new-mystery-unlock screen opens for the ninja character's puzzle, it falls through to the generic handling. The name label shows the raw character id, progress is read from the panda puzzle, and the nine puzzle pieces show the wrong artwork. Tsuyoshi's unlock screen should show his name, track his own puzzle progress, and display his puzzle pieces.

The switch in NewMysteryUnlock picks the character name, the PlayerInfo puzzle field and the nine piece sprites based on the puzzle identifier. Any identifier without its own case lands in the default branch. That branch writes info.character into the name label and binds characterPuzzleName to PlayerInfo.Instance.PandaPuzzle. So "NinjaPuzzle" currently reports panda progress and generic text, which is the whole bug: there is simply no case for it. I'll add one next to the existing ones, like the one that sets "gui_pzzl_trt_09". It sets the label to "Tsuyoshi", binds PlayerInfo.Instance.NinjaPuzzle, and assigns gui_pzzl_nin_01 through gui_pzzl_nin_09 to PuzzleImages[0..8].

I'm following the per-character pattern instead of building sprite names from a prefix, to stay consistent with the surrounding cases. I still need to confirm that PlayerInfo exposes NinjaPuzzle and that the nin sprites exist in the atlas. A missing sprite name probably renders blank instead of failing. A test should open the screen with "NinjaPuzzle" and check three things: the label reads Tsuyoshi, the progress tracks the ninja field and not the panda one, and each piece gets its matching sprite.